The console command loop in the example trims the input line again every time it uses it. It also tests for "press"/"release" in two separate branches, one for a valid key and one for an unknown key. This makes the loop hard to read and easy to get wrong when commands are added. I want it tidied so each line is trimmed once and press/release is handled in one place. The loop must behave exactly as it does now.

Right now the loop calls `line.Trim()` in the quit check, before splitting, when computing `rest`, when echoing with "> ", and in the "unknown command" message. Press and release go through two branches. The first needs the command to match and `Enum.TryParse` to succeed. The second repeats the command check only to print "unknown key: " and `continue`. I want to trim once at the read, using `Console.ReadLine()?.Trim()` so end of input still ends the loop. Then everything below can use `line` directly. I'm folding press and release into one branch with an early-out on a failed parse. That way the unknown-key path can't drift from the valid-key path, and the `else if` chain only holds distinct commands.

Because `line` is already trimmed, I can drop the `words.Length > 1` guard on `rest`. With a single word, `line` is just that token, so `Substring(command.Length)` gives an empty string. Empty or blank lines still hit `words.Length == 0` and continue. Both the unknown-key and unknown-command paths still `continue` before `RunFrame`, and the echo still prints before dispatch. A test should feed a scripted input and check that the output is unchanged. It should cover padded lines, a bare "press", an unknown key, a valid key, "wait" with a number, an unknown command, blank lines, and " quit ".